In the code that sets the "all objects" checkbox from the object-type tree, the checked-node count sits in a local called `num`, which says nothing about what it holds. It should get a descriptive name so the three-state logic is easy to follow and maintain, with no change in behaviour.

The method takes the number of checked nodes from `tlObjectTypes.GetAllCheckedNodes().Count` and stores it in `num`. While `AllowGrayed` is temporarily true, it sets `chkAllObjects` to Unchecked when the count is zero, to Checked when it equals `CompileObjectsPresenter.ObjectTypeNames.Length`, and to Indeterminate otherwise. Then it turns `AllowGrayed` off again. The name `num` hides that this is a count of checked nodes. Similar placeholder names such as `num`, `flag` and `nodeByIndex` are being replaced in other parts of the codebase in the same way.

I will rename the local to `checkedCount` and update both places that read it. I am leaving the comparisons, their order and the toggling of `AllowGrayed` exactly as they are, so the only thing that changes is the name. No new test is needed. The existing behaviour for zero, all and some checked nodes should still hold, and a quick check of each of those three states would confirm it.